The HTTP helpers in MovieFinder.ExtendedSolutions fetch a page body and never release the web response. With repeated lookups, connections can stay held and later requests can stall or time out. Each response should be closed once its body has been read, including when the helper returns early.

Right now the helper calls request.GetResponse().GetResponseStream() inline and keeps only the stream. It closes the StreamReader and the stream on the normal path. The WebResponse itself is never disposed. If GetResponseStream returns null, the method returns null with nothing closed at all. If ReadToEnd throws, neither the reader nor the stream is closed. Leaving responses open probably holds pooled connections, so later calls can block.

I'll keep the response in a local inside a using block, so disposal happens on every exit: the null-stream return, the normal return and any exception. I'll leave the reader and stream handling as it is inside the block, since closing them again is harmless. The same pattern is in the Google doc and page-content fetchers, so they need the same treatment. The other HTTP call sites still need a look. A useful test is many calls in a row with a low connection limit, which should not hang.